The game server now sends skill effects and character state changes, but the client does nothing with them. Casting a skill shows no effect on the map, and a character that starts dying (state 7) never shows it. Players also appear without their clothing, even when the server says which dress they wear. These messages should be passed through to the display. A cast should play its effect, a dying character should take on that state, and a player's dress should show from the start.

The message handler builds a DisplayObjectPlayer from the server's data. It sets the state, the player's direction and the name label, then adds the player to mLayerMid. It ignores any "dress" key, and nothing fills the player's mDressCache. I plan to add one slot for the dress, sized to DisplayPlayer.ACTION_COUNT, so every action has a place. If "dress" is present, I load only the standing animation, "c/{dress}/0", into index 0. The other actions can load later, which keeps the cost of first appearance low. The animation loader now gives back an empty DisplayAnim at once and fills it when the file arrives, so nothing here has to wait.

For "effect" I fill an Eff from skill, res, owner, param, x and y, with 0 as the default for the optional ones. Then I raise it through InterSourceEvent as SKILL_EFFECT. I don't call the effect classes directly, because GameMsgReceive already decides which class draws which skill. For "state" I look up the object by id, check that it is a DisplayObjectPlayer, and set mState. If no such player exists the message is dropped rather than throwing. A test should send an effect with the main player as owner and check that sprites appear and go away. It should also send a state for an unknown id and see that nothing fails, and spawn a player with a dress and confirm that the standing animation is requested.